The AssetStorage report screen does not build cleanly. Several modules refer to data-layer lists such as Client_SimpleList, AssetType_SimpleList, AssetModel_SimpleList, AssetStorage_List and AssetStorage_SummaryList, and to App.MainForm, by short names the compiler probably cannot resolve, or resolves ambiguously. The Fields class also declares its relationship to IFields the wrong way. I want the screen to compile again, with the cached-data and filter-panel checks behaving exactly as they do now. The report's grids and filters depend on these checks, so it should stay usable.

In the filter panel module, each filter combo box with Full permission has its cache item checked against its simple list. If the item is Nothing, the check returns False. If the list no longer holds the item's CacheItemID, or its ExpiryDateTime compares at or before Date.Now, the item is cleared and the check returns False. The first failing filter ends the call. The grid data modules apply the same rule to AssetStorage_List and AssetStorage_SummaryList. The logic is fine. The trouble is the unqualified list names, which probably do not bind to the types in Common.Helpers.APSV.DataLayer in this project's import context.

I could add an Imports for that namespace at the top of each file. However, a blanket import risks pulling in other same-named members and creating a new ambiguity. Fully qualifying each call site keeps the binding explicit and local. I'll do the same for App.MainForm, which becomes RalnoRo.WinForms.Base.App.MainForm in the event handlers. In the details code, the CType casts to BaseGridControl, GridControl.Column and CacheItemException look redundant, so I'll call ControlPermissions directly and pass the cache item to ScreenDataException as is. I still need to confirm that ScreenDataException accepts that argument type without the cast. Fields must implement IFields, not inherit it, since it is an interface.

I'm deliberately keeping the conditions as they are. That means the non-short-circuit Or and the "<= 0" expiry comparison stay, along with the early return on the first failing filter. A test should pin down four things. A missing cache entry returns False and sets the item to Nothing. An expiry exactly at Date.Now counts as expired. A valid, unexpired item returns True. A filter without Full permission is skipped. Beyond that, the project compiling is the main check.